The filter settings panel misreports and mishandles some edits. Reopening a filter whose texture field already holds a saved choice (say a LUT named "Cold"), or whose enum field is non-default, fires data-changed events for those fields even though the user changed nothing, so listeners treat mere display as an edit. Undo and redo on a colour field only change the hex text: the stored colour stays stale and no change is reported. Showing a filter should be silent, and undo/redo of a colour should update the stored value and report the change like any other edit.

Today the texture and enum cells fill their dropdown and then assign `dropdownMenu.value` to the index of the stored name, found with `FindIndex`. Assigning through the `value` property fires the dropdown's value-changed callback whenever the index differs from the current one. That is the normal case when a filter is shown, for example the stored "Cold" LUT or `Day` at 1. `mPrevVal` is only updated after that assignment, so the cell's change handler probably compares against a stale value and passes the event to the parent. The result is that `onDataChanged` reports `Lut` and `Day` as changed just because the panel was displayed.

I want to switch those assignments to `SetValueWithoutNotify`. I could instead set `mPrevVal` before assigning, or add a suppression flag, but both depend on how the handler compares values and are easy to break. Showing a value is not an edit, so not notifying at all says exactly what I mean. The `FindIndex` result of -1 for a name missing from the list still passes through unchanged. I should check how the dropdown handles that index without a notification, though the existing behaviour there is not what I'm changing.

The colour cell is the opposite problem. Its `SetFieldValue`, which undo and redo use, writes only `hexField.text`. The comment says typing in the hex field updates only the preview, so the description's colour never changes and the parent is never told. I'll have `SetFieldValue` convert the hex with `HEXConverter.hexToColor` and go through `colorChanged`, the same path a picker change takes, so the description and notification stay consistent. I'll update the doc comment to say undo and redo now take that path. I should confirm that `colorChanged` writing back to the hex field doesn't feed into another undo entry.

For tests, `ShowFilter` gains an optional `lut` argument so a filter can be reshown with "Cold" already stored. The test then checks that the dropdown index matches "Cold" and that a listener on `FilterSettings.onDataChanged` records neither `Lut` nor `Day`. In the undo test, typing `ff0000` into `Tint/Hex` and then undoing and redoing should log "Grade.Tint changed", and `fields[1].currentColorValue` should convert back to "#FF0000".